The HTML-to-plain-text conversion in DisposizioniWriteRepository double-decodes entities. An escaped entity such as "&amp;lt;" comes out as "<" when it should come out as the literal text "&lt;". Text that legitimately contains entity-like sequences gets corrupted, so each entity should be decoded exactly once.

The helper first turns line-ending tags into "\r\n" and strips the remaining tags. It then decodes a handful of named entities with a chain of Replace calls. Because "&amp;" is replaced before "&lt;", "&gt;", "&quot;" and "&#39;", the "&" produced by decoding "&amp;" joins with the following text. That text is then matched again by the later replacements. So "&amp;lt;" becomes "&lt;" and then "<", and the existing comment even records this as the behaviour. That is a double decode, not what the source text means.

The smallest fix is to keep the simple chain but move the "&amp;" replacement to the end. Any "&" it produces is then never scanned again. I'm not switching to a full HTML decoder, because that would change which entities get handled and widen the change. I'll also update the comment. Tests should check that "&amp;lt;" becomes "&lt;", "&amp;amp;" becomes "&amp;", plain "&lt;" still becomes "<", and "&nbsp;" still becomes a space.